Nothing currently checks how avoided grid electricity costs behave when a per-year price increase is configured for self-consumption. A mistake in how the increase compounds, in whether year one starts at the base grid price, or in whether the lifetime total includes the final year would go unnoticed. We want a regression test that pins this behaviour down.

The project computes the grid price per kWh for a given year through `KostenNetzbezugsStromProKWH`, the avoided cost per year through `VermiedeneStrombezugskosten`, and a lifetime sum through `VermiedeneStrombezugskostenTotal`. The per-year increases come from `PreissteigerungDetail`. The likely errors are off-by-one mistakes: applying an increase already in year one, or ending the total's loop one year short. The existing tests around tax figures do not touch this path. So I am adding a test here and leaving the calculation code alone. If the test fails, that tells me where the code needs fixing.

I build a project without a loan using the existing `OhneKredit` helper. I turn on direct consumption from 2013 at a 30 % share and a grid price of 0.25, and fill `PreissteigerungDetail` with 3 % for keys 0 through 19. The test checks that year one costs exactly 0.25. It checks that year three equals 0.25 × 1.03², which is 0.265225, so exactly two increases have compounded. It checks that year 20 yields a non-zero saving and that the total equals the sum of years 1 through 20 inclusive. The year-20 check matters because a total that silently ends at year 19 would otherwise still look plausible.